The configuration editor's authentication settings behave wrongly depending on which capabilities a device reports. The manager authentication mode selector is enabled based on the wrong capability. When a device lacks SCP support, it is the SSH authentication controls that get greyed out while the SCP ones stay enabled. Devices without SSH support leave the SSH controls enabled. Picking a manager authentication mode sometimes shows the "SNMPv3 - Local Accounts" warning for a different entry, or skips it for the right one. Each control should follow its own capability, and the warning should appear only for that mode.

Three things in this editor are wired up crosswise. The manager authentication block, which sets comboBox_radius_nscm_authentication_mode, is gated on Capabilities.Cap8.NEXMANCAP_SCP. The selection handler's own comment ties the entries of that combo to the SCP2, RADIUS and SNMPv3 EngineId capabilities, so the gate should probably be NEXMANCAP_SCP2. Lower down, the SCP authentication block's else branch disables comboBox_ssh_authentication_mode and label_ssh_authentication_mode. That looks like a copy from the SSH section. Meanwhile the SSH block has no else at all, so on a device without that capability the SSH controls are disabled only if SCP is missing too.

I'll give the SSH block its own else that disables the SSH combo and label. The SCP block's else should disable comboBox_scp_authentication_mode and its label instead. That label is called label1. The name is unclear, but from where it sits it is probably the SCP caption; I should confirm that in the designer before relying on it. I'm not renaming it here, because that would touch the designer file as well.

The handler ComboBoxRadiusNscmAuthenticationModeSelectedIndexChanged compares SelectedIndex to 5. The existing comment admits this is only correct for one combination of capabilities, since each capability inserts its own entries ahead of others and shifts the positions. The combo already carries byte values through SelectedValue, as the initializer shows when it assigns (byte)6 or the stored mode. So comparing SelectedValue against (byte)5 with Equals removes the dependence on position. A boxed byte would not match a plain int 5, so the literal must be typed as byte. Tests should cover several capability sets: the warning appears for value 5 and for no other entry, and each pair of controls is enabled or disabled only by its own capability bit.